When checking whether a paid order has a matching temporary order, the lookup is scoped to the current work context's company rather than the company the order belongs to. When those differ, or no such context exists, the check gives the wrong answer. It should use the order's own company.

When one of the payments has code "010", "020", "021", "200" or "300", the code takes the first match. It queries _IOrderTempRepository for rows whose OutTradeNo equals that payment's PayContent and whose CompID equals _WorkContext.CompID. If any come back, it sets hasOrderTemp. The company filter comes from whoever is making the call, not from the data being processed. So when this runs outside a normal request, or on behalf of another company, it probably finds nothing or checks the wrong company's rows. I will filter on the CompID already in scope, which is probably the order's own company. I will keep the company filter and not drop it, because OutTradeNo values might repeat across companies.

I still need to confirm that CompID is always filled in at this point. An empty value would quietly match nothing. The related combo-detail handling is also moving away from work-context-scoped lookups and will read the order item's stored ComboDetail instead. I need to look for any other _WorkContext dependencies left in this flow. A test should cover two cases. First, an order whose CompID differs from the work context still finds its temp order and sets hasOrderTemp. Second, a temp order with the same OutTradeNo under a different company is not matched.